Serializing a network health message, or a transmitters health message, fails with InvalidCastException when any transmitter in it is an ITransmitterHealth implementation other than TransmitterHealthMessage. Callers should be able to pass any transmitter health implementation and get the same bytes the equivalent message would produce.

Today the Serialize method in this class walks the transmitters list with a foreach typed as TransmitterHealthMessage. That is an implicit cast, so any other ITransmitterHealth throws, even though the constructor accepts the interface type. TransmittersHealthMessage has the same pattern. Frames, PCEs and the other lists cast the same way, but the need here is transmitters only, so I leave those as they are and update the comment to name transmitters as the exception. I give TransmitterHealthMessage an internal FromHealth helper. It returns the instance itself when it already is a message. Otherwise it copies Name, Position, Error, VisibleMonuments and, per detector, the error for each visible transmitter into a new message. The wire format is then produced in one place and does not drift. Both serializers call it.

The test wraps a real message in a delegating view class. It asserts that both the transmitters message and the network health message serialize the view to exactly the same bytes as the message itself. That pins down that the copy loses nothing, including detector errors.